On a PC set to a comma-decimal region such as Spanish (Spain), a weight or temperature typed with a point, like "38.5", is saved as 385 in the consultation record screen and the pet edit screen. It should be read as 38.5, because clinical values are silently corrupted today.

The parsing helper in ExpedienteConsultaForm trims the text, returns null when it is empty, and then tries decimal.TryParse with NumberStyles.Number, first under CurrentCulture and then under InvariantCulture. NumberStyles.Number includes AllowThousands. Under es-ES the point is the group separator, so "38.5" parses successfully under the current culture as 385. The invariant fallback never runs. The weight parser in MascotaEditForm has the same two-step logic and the same fault.

I'm keeping the order current-then-invariant, since Cargar formats values with the current culture. I'm only dropping AllowThousands from the style on both attempts. The point then fails under es-ES and falls through to the invariant culture, which reads it as a decimal. A comma still parses under the current culture. Plain integers are unaffected. The cost is that group separators such as "1.234,5" are no longer accepted, which is probably fine for weights and temperatures, but it is worth noting.

A test should set es-ES, enter "12.5" and "38.5" in both screens, call Guardar, and assert that 12.5 and 38.5 are stored.